Saved spottings don't survive a reload properly. Using the shared spottings handler before anything has populated it crashes, because the singleton and its spotting list are never created. Saving a spotting writes only the spotting row: its recognition result, meaning the detected birds and the secondary classifier guesses, is never stored against it, so reopening the app loses them. Reloaded result entries are also rebuilt from the wrong field. The goal is that a spotting saved with its result comes back after a reload with the same title, description, recording, counts and result items.

Right now `_instance` in `SpottingsHandler` is a readonly field initialised to null, so `Instance` probably hands back nothing usable. The constructor is empty, so even a constructed handler has a null `spottings` and no `items` list, and any reload or add runs against nothing. I'll create the instance eagerly and give the constructor an empty `Spottings` with an empty `List<Spotting>`. That way reload code can clear and refill the list without checking for null.

`SaveSpotting` passes the spotting's fields to `_db.SaveSpotting` and throws away whatever comes back. The reload path reads the result by the spotting's `Id` and then its items, but nothing ever wrote a result tied to that Id. I'll take the value returned by the save as `spotting.Id`, which probably needs checking: the database method must return the row's key. Then I'll set `spotting.result.spottingId` to it and call `SaveResultToDB` on the handler. The link has to come from the row Id, not the string `spottingId`, because the reload joins on `item.Id`. The save order matters for the same reason: row first, then result. `Result` also needs a `Result(int spottingId)` constructor and the item-adding helpers, and the `ResultItem`/`ResultItemNBC` constructors take a bird name that they put into `birdId`.

On reload, result items are rebuilt from `resultItem.birdName`. The stored item's name lives in `birdId`, so I'll read that instead for both the regular and the NBCS items. A test should save a spotting with one regular item and one NBCS item, clear the list and reload, and check title, description, recording file, `speciesInArea`, quality, item `birdId`, `hitCounter`, `totalDuration`, `hitMap` and the NBCS confidence. It should also check that update and delete behave, and that a spotting whose bird id is not numeric doesn't come back on reload.